The measuring engine casts the data layer to IDALMeasuring every time it uses it: for subscription tariff history, tariff cost history, the last measure history, adding history entries, writing measure data, database size checks, removing old measures and garbage collection. The data layer already exposes these methods, so the casts add noise and turn a missing capability into a runtime failure instead of a compile error. Call the data layer directly everywhere, with no change in what is read or written or in cleanup behaviour.

Every access in this engine goes through the same pattern: it takes DALAccessor.Instance.DataLayer and casts it to IDALMeasuring before calling a method on it. There are many such calls: GetSubscriptionTariffHistory and SetSubscriptionTariffHistory, GetTariffCostHistory and SetTariffCostHistory, GetMeasureLastHistory in GetLastMeasure and in the flush loop, AddMeasureHistory, SetMeasureHistoryData, GetMeasuresSize, GetDeviceProperties, GetMeasureSize, RemoveOldestMeasure in both CheckDataBaseSize overloads, and RemoveMeasureHistory in the garbage path. Each call repeats the same cast inline, and some statements run past the line length because of it.

The only change is to this file, so the declared type of DataLayer must already give these members without a cast. Otherwise the direct calls would not compile. The casts are therefore redundant. They are also a weak point. An explicit cast to an interface usually compiles whatever the static type is, so if the data layer ever stopped providing these members, the failure would probably appear at runtime as an InvalidCastException. Without the cast, the compiler catches it. That is the real reason to remove them, beyond readability.

I thought about keeping one typed local, or a small private property that returns the data layer as IDALMeasuring, and calling through that. It would shrink the noise, but it still relies on a cast and adds a member that serves no purpose once the static type already fits. I also thought about changing DALAccessor itself, but that is outside this file and not needed. The simplest correct form is to call DALAccessor.Instance.DataLayer directly at each site. That leaves every argument, return value and control-flow decision exactly as it is.

Behaviour should not change. The null check on the subscription data and the reuse-or-create decision around lastMeasureHistory stay the same. So does the check in GetLastMeasure that treats a null history, null Values or a zero MeasuresSize as empty. The threshold comparison in CheckDataBaseSize against MAX_OCCUPATION_PERCENT / 100.0 * MAX_DATABASE_SIZE stays the same, as do the per-property removal of NB_OF_MEASURES_ENTRIES_TO_REMOVE and the removal cutoff of currentTime minus GarbagePeriodicity. The call inside the ForEach delegate and the one made while holding the m_Measures lock also keep their position. One subtlety is overload resolution. If the declared type of DataLayer has members with these names whose signatures differ from the IDALMeasuring ones, a direct call could bind to a different method. Explicit interface implementations would also not be reachable without the cast. The build will show the second case. The first still needs a look at the DataLayer type's members, especially GetMeasureLastHistory(int, bool) and RemoveOldestMeasure.

Nothing else in this file needs to change, and the using for the namespace that declares IDALMeasuring may become unused. It can stay for now, since removing it is cosmetic. If other engine files use the same cast pattern, they would be candidates for the same cleanup later, but that is separate work.

For tests, a compile is most of the verification. Beyond that, the existing behaviour is what to pin down. Storing a subscription tariff change and then reading the history back should return it. The same goes for a tariff cost change. Flushing measures should create a history entry when none is reusable and mark the flushed measures as Flushed. Exceeding the database size threshold should remove the oldest entries for each device property. Running the measure garbage should delete history older than the garbage periodicity. If those pass against a fake data layer, the cast removal is confirmed as purely structural.